The launcher has no background music when the main window opens. It should start playing together with the main window, so the launcher feels complete from the first screen. It must not play while the first-run guide is showing, because the guide ends by restarting the launcher and the music would only be cut off halfway. The localized strings in the startup code (error boxes, default titles and buttons, the culture setup) must keep resolving exactly as they do now. They must stay unambiguous as the rest of the project grows.

Startup currently branches on whether the first-run guide is needed. In the guide case the guide runs. Otherwise the code simply does `new MainWindow().Show()`. Nothing sets up audio on either path, so the main window opens in silence. The music player, `BgmController`, has an `Initialize()` entry point, and what I need to settle is where startup calls it.

I am putting it in the else branch, directly before the main window is created and shown. The guide path ends in a restart, so music started there would be cut off almost immediately. After that restart the launcher takes the normal path and reaches this branch anyway. Tying the call to the moment the main window appears keeps the rule simple: the music starts when the main window starts. I call it before constructing `MainWindow` rather than after `Show()`. That way, if the window or its bindings look at the controller's state, the controller is already set up. Whether `MainWindow` actually depends on that still needs a look. Calling `Initialize()` from the window's own constructor or Loaded handler would also work. However, it would make the window responsible for global audio state, and it would run again if a second main window were ever built. Keeping the call in the startup branch makes it happen once per process.

The second part of the work is mechanical but necessary. Every bare `Properties.Resources` reference in this class becomes `ARModLauncher.Properties.Resources`. This covers `ShowProblemOfClient`'s error box, the culture setup that assigns `Resources.Culture` and copies it into `CurrentCulture`, `CurrentUICulture` and both `DefaultThread*` cultures, the two DSound version setters, the MapCreator-not-found message, and the default title and confirm-button text in `ShowMessageBox`. Inside this class, the short name `Properties` probably becomes ambiguous with the new audio code in place. That could be through the base application type's own `Properties` member or some other `Properties` symbol now in scope. Full qualification settles it regardless of which one wins lookup. A `using` alias would be shorter, but it hides the fix at the top of the file and still depends on lookup order. The other new files just import `ARModLauncher.Properties` and write `Resources`. That works for them because nothing inside them is named `Properties`.

The behaviour of all those strings must not change. The culture switch still picks en-US for `LauncherLang.ENG` and zh-CN otherwise, and it still forces `GameLanguage` to match. The confirm button still falls back to `Message_DefaultButtonContent` only when the given text is null or whitespace. The "no" text still passes through even when empty. The DSound setters still show `Error_DSoundSetFail` and return false when `_dsoundDll?.Available` is not true.

One edge case is worth watching. If `Initialize()` throws because no audio device or file is present, the main window would never show. I need to check that `BgmController` handles its own failures and logs them instead of propagating. If it does not, it needs guarding there rather than here.

A test should confirm three things. The guide path does not start the music. The normal path starts it exactly once and before the main window is shown. Under both launcher languages, the error and default-title strings come out in the expected culture, just as before.